The Configuration enum keeps APR as a second name for AsiaPacific. It exists only so the plane grids can read it, which leaves two names for one region. The batten spacing bounds check for APR. We want the extra name gone and the spacing bounds to name the Asia Pacific region directly. Behaviour must stay the same.

The minimum and maximum batten spacing getters return a fixed 300 mm and 1200 mm when the plane is a piggyback plane or the current configuration is APR. Otherwise they take the range from the supported material. In the settings enum, APR is defined as equal to AsiaPacific, and its only purpose is to be read by the plane grids. Since the value is identical, I can check AsiaPacific directly and drop the alias. Keeping both names invites drift. The other aliases added for the grids, such as Integration and None in JobApplicationStyle, are being dropped the same way in favour of IntegratedTruss and Undefined.

Because APR equals AsiaPacific, IsCurrentConfiguration returns the same result, so the bounds do not change. Other users of APR probably exist elsewhere in the project and still need a search before the enum member goes away, or the build breaks. A test should pin down that under the AsiaPacific configuration, a non-piggyback plane still gets 300 and 1200 mm. It should also check that other configurations still use the material's range.